When a string in the array is as long as or longer than the fixed per-element slot once encoded, writing it overruns into the next element or past the buffer. It should be cut to fit so each slot keeps a terminating zero.

Right now the loop zeroes each slot of ElemBytes bytes, encodes strAry[i] with Encoding.Default, and copies every encoded byte to ptr. The comment treats "encoded string shorter than ElemBytes" as a precondition, but nothing enforces it. A string that is too long spills into the following slot, or after the last element past the end of the block, and the zero terminator is lost. I could reject long strings with an exception or grow ElemBytes. But the slot size comes from result, which probably belongs to an allocation made earlier, so the least disruptive fix is to copy at most ElemBytes - 1 bytes. The zeroed last byte then always ends the string.

One edge case: cutting at a byte boundary can split a multibyte character under some code pages, leaving a partial trailing byte. That seems acceptable here, but I'll note it. It is also worth checking what happens if ElemBytes is ever 0. A test should use one string that fits, one of exactly ElemBytes bytes, and one longer. It should confirm each slot holds at most ElemBytes - 1 text bytes followed by a zero, and that neighbouring slots are left unchanged.